This file no longer builds now that the project has dropped its old helper libraries and regrouped its shared helpers under their own namespaces. Calls to the utility, constants, registry, MAC-address, string and tracing helpers point at things that are gone or renamed, and the IPC event type names have changed too. The behaviour should stay as it is: cine counting, event-to-log-level mapping, image path lookup and DICOM instance UID building. Separately, the directory copy task stores its source and target folders in fields named for a hostname and port, which misleads anyone reading the copy code.

Today the file leans on helpers that no longer exist or have moved. `Utils` and `Constants` are used as bare class names. Since `PelvoNo.Utils` and `PelvoNo.Constants` are now namespaces (the other code already uses `PelvoNo.Constants.Globals`), those bare names probably resolve to the namespace rather than the class, so every call needs the `Utils.Utils` and `Constants.Constants` form. The `SharpAvi.Codecs` and `CodeProject` imports belong to the libraries being dropped. Likewise `GlobalFuncs.GetRegistryEntry`, `PlatMgmt`, `NetUtilsEx`, `MacAddrHelper`, `StrHelper` with its `MomentumBool`, and `TrackLog` all have to go.

For each one I pick the closest replacement and keep the logic the same. The registry read becomes `GetRegStringValue`, called with the hive as the string "HKEY_LOCAL_MACHINE" and the same default and trailing flag. I still need to check that it is reachable from here unqualified, and that it accepts the hive in that form. The MAC lookup moves to `Utils.HardwareIdTools.GetMacAddr`, and its integer form comes from `MacAddrStrToUint` on the address text. The ulong and the organisation id are turned into text with plain `ToString`. The `'-'` test becomes an `IndexOf` check. With a ulong's decimal text it probably never matches, but it does no harm, and keeping the replace step leaves the structure unchanged. Tracing goes through `System.Diagnostics.Trace.WriteLine`, and the UUID path calls `CreateNewDicomUuid` directly. I could have brought back thin shims with the old helper names. I'd rather not, because that keeps dead names alive and hides the migration.

The IPC event enum has been renamed, so `ReportMessage` becomes `Info` and `ReportException` becomes `ExceptionEvent`. The mapping stays as it is: the info type maps to `LogLevel.Info`, the exception type to `LogLevel.Error`, and everything else to Debug. `IsEmpty` gives way to `IsEmptyOrBlank`. Going by the name, it probably also treats whitespace-only strings as empty. That matters in two places. In the cine check, a whitespace-only MP4 or WMV path would now count as not found. In `GetImagePath`, the first check would already return empty for a whitespace-only registry value. Before, that case was caught only after `Trim`, and the result is the same. I'll check the extension's definition to confirm this.

On `DirectoryCopyTask`, the fields `m_Hostname` and `m_Port` really hold the source and target folders. The obvious fix is to rename them. But the file imports binary serialization, and renamed fields could break stored instances. Every caller would also have to change. So I'll add read-only `Source` and `Target` properties that return those fields, with a comment explaining why. The fields and the constructor stay as they are.

Other code needs to change along with this. Callers that log through `PelvoNo.IO.SaveLogFileData` are moving to `PelvoNo.Logging.Common.Log`. The copy code should start reading `Source` and `Target`. I should also grep for any other use of the removed helpers or of the old enum member names.

Tests should fix the behaviour in place. The unconverted count should cover only cine CT and MPEG images, skip a series with no details, return false and zero for an empty file list, and not count an image when either an MP4 or a WMV path exists. The log level mapping needs one case per branch. `GetImagePath` should return empty for a missing or blank value, and return only the text before the first path separator when there are several paths. The UID on the organisation-id path should be the prefix joined directly to the MAC digits, then the time part and the organisation id, joined by dots. Without a MAC address it should be the prefix joined directly to the time part, then the organisation id.